Every screen class in Lannoria.UILogic.Screens carries its own copy of the same enter, exit and refresh lifecycle, including the flag that stops a save before the screen was entered. The copies are identical now, but a fix to one, for example to the rule that nothing is written back before entry, has to be repeated in every screen and can easily be missed. The lifecycle should live in one shared place while each screen's behaviour stays the same.

Today each screen, this solution screen among them, overrides EnterScreen, ExitScreen and RefreshScreen with the same bodies. EnterScreen calls Bind, then state.Load, then LoadControls, and sets a private entered flag. ExitScreen does nothing unless entered is set, and otherwise calls SaveControls and then state.Save. RefreshScreen falls back to EnterScreen if the screen was never entered. Otherwise it saves the controls, binds again and reloads them, without touching state. Only Bind, LoadControls and SaveControls differ between screens.

So I want to move the flag and those three methods into the base screen class as fixed template methods, and make Bind, LoadControls and SaveControls protected overrides there. This screen then keeps only its data-specific Bind, LoadControls and SaveControls. I prefer this to a shared helper that every screen would still have to call, because a helper keeps the per-screen calls that can drift apart. Screens whose SaveControls is empty, such as the schedule, bottleneck and Visio screens, simply drop it. That needs the base SaveControls to be virtual with an empty body, not abstract. Bind and LoadControls can be abstract or virtual, but every screen overrides them.

The base class needs its own entered field. It also has to reach state.Load and state.Save, and state is a different root-state type in each screen, so I still need to check how the base gets at it, probably through a shared state type or an abstract hook. A test should pin the ordering and the guards. ExitScreen before entry writes nothing. RefreshScreen before entry behaves like EnterScreen. RefreshScreen after entry saves the controls before it rebinds.